The check for whether a type comes from the Xamarin platform assembly accepts only three hard-coded assembly full names. A type from the platform assembly this designer process actually loads, under any other name, is treated as user code. It should count as platform code. Separately, looking up a UIColor system colour by name should read naturally when called on a string.

Today IsDeclaredInMonoTouch compares the type's assembly FullName against exact strings: monotouch, Xamarin.iOS and Xamarin.TVOS, each at version 0.0.0.0 with one public key token. If the running process loads its platform assembly under some other name, version or key, its own types fail that test, and code that relies on the check probably takes the user-type path for them. The simplest dependable signal is identity. If the type's Assembly is the same object as typeof (Foundation.NSObject).Assembly, it is the platform assembly in this process, whatever it is called. I am keeping the three name comparisons alongside that check, because types from those named assemblies should still count. A test should pin down that a Foundation or UIKit type passes, and that a type from a user assembly, or from one with a near-miss name, still fails.

Separately, GetSystemColor takes a selector name, so making it an extension on string lets callers write name.GetSystemColor (). The body is untouched, and an unknown name still gives null. Ordinary static calls keep compiling, but I want to check that no other extension called GetSystemColor on string is in scope.